When a scanned or typed code of six or more characters starts with something non-numeric, the lookup crashes with an exception instead of searching. Such codes should be matched using their first six characters, so scanning an alphanumeric barcode doesn't break the screen.

Today, when valordaentry has six or more characters, it is cut to its first six and passed through Convert.ToInt32 so leading zeros drop, then turned back into a string. If those six characters aren't a valid integer, Convert.ToInt32 throws a FormatException, and the lookup that follows (starting with achei = "NAO") never runs. The existing comment even admits the throw. Shorter input is matched exactly as typed, untouched.

I'll switch to int.TryParse. When it succeeds, the behaviour is the same as before. When it fails, valordaentry stays as the truncated six characters and the search goes ahead with that. I'm keeping the truncation in all cases rather than reverting to the full input so the rule stays uniform. I'll update the comment to match. A test should cover three inputs. The first is a numeric scan with leading zeros, which should match without the zeros. The second is an alphanumeric scan like "AB1234XYZ", which should be searched as "AB1234" with no exception. The third is a five-character input, which should still be matched as typed.